On Mono, the boats admin form misbehaves in two ways. After the class list is rebuilt, the classes grid keeps showing the old class info objects. When a standard boat type is picked, its configuration is not saved with the boat. Both should behave as they do on .NET, so the boat record and the class display stay correct.

The routine that fills ClassInfoList makes fresh ClassInfo objects, each with its tooltip text. Under Mono, dgvClasses holds on to the objects it was first given, so the grid goes on showing stale entries. I will rebind it: set DataSource to Nothing, then back to ClassInfoList. I will only do this when a DataSource is already set, so that the first bind, made wherever the grid is first wired up, is left as it is.

In the txtType validation path, once a standard type is found, I set txtType.Text and the code calls bsBoats.EndEdit(). Mono's EndEdit does not pull the changed value of BoatConfigControl1 into the row. So before EndEdit I will call WriteValue on its "Config" binding. This assumes a binding named "Config" exists on that control, which I should confirm. A test should drive the txtType Validating and Validated events and then assert that the boat's stored Config parses to the Dinghy category for a Topper.